The challenger equipment refine view, and the modules and property data around it, cast values to int that are probably already int: the awaken star level from GetChallengerAwakenStar and the Key and Val of each PerEntry refine attribute. The casts add noise to a view that is already dense. Worse, if one of these fields ever changes type, an explicit cast would silently narrow the value and build cleanly instead of failing to compile. The redundant casts should go, with no change in behaviour: the same attribute rows, star-level lookups and displayed levels.

Today the refine view wraps nearly every value it reads from the equipment in an explicit int cast. The star level is read as (int)mPropertyData.GetChallengerAwakenStar() in about half a dozen places. It feeds GetChallengerEquipRefineMeta and _refineSheetCom.SetData. Every refine entry goes through ChallengerEquipAttrDbDao.ConvertId(..., (int)entry.Key, (int)entry.Val). The same entries fill PropData.key, PropData.value and the displayed level, and they also feed GetSaveRefineAttrTip when the save warnings are built for the old attribute set.

These values are probably plain int already, both the PerEntry fields and the accessor's return type, so the casts do no work. The risk is in what they hide. An explicit (int) compiles against long or uint too. If a field's type drifts, the cast truncates or wraps without any warning. Without the cast, the compiler rejects the assignment and I learn about the mismatch at build time. I want the compiler to guard these values, not hide problems.

I am removing only the casts whose operand is probably already int. I keep the ones that convert something that really is another type. (int)GenerateType.Refine and (int)equipMeta.EquipPos are enum-to-int conversions, and (int)Singleton<HeroModel>.Instance.GetJob() stays too. I also leave the 1-based lock lookup alone: _dicLockPropData.TryGetValue(item.Key + 1, ...) uses the dictionary key, not the entry. I considered wrapping the entry reads in a small helper that converts once, but that only moves the redundant conversion somewhere else. Assigning the fields directly is simpler and lets the compiler check them.

The same cleanup goes beyond this file. ItemPropertyData adds keyVal.Key and keyVal.Val into its awaken and refine dictionaries, and passes them to both ConvertId methods, with the same casts. ChallengerEquipModule and GoldEquipModule cast response fields such as Ret, StrengthenLevel, Illusion and IllusionLv before passing them to the models. The Pos and Grade casts stay there, because those conversions are probably real. RechargeModule casts RedType values to int for RedManager, and it casts the difference between the expiry time and the server time. Each of those call sites needs a quick check that the target parameter type matches once the cast is gone.

On edge cases, nothing here depends on value ranges, because an identity conversion changes nothing. Behaviour stays the same in every case. Attribute lookups that return null still fail where they did before. int.Parse on the attribute string still throws on bad data. A missing refine row for the current star level is still treated as the grade's star cap, and the change button is still disabled. If a call fails to compile after a cast is removed, that is real information: the type is not int, and that site should get its own look instead of a cast put back.

A test should confirm that the outputs do not change. For a fixed set of old and new refine entries, check three things: the ConvertId ids, the PropData key, value and PropLv, and the refine meta fetched for a given awaken star. They should equal what the current code produces. The save-warning text for old attributes, with and without locked rows, should also stay identical.